Roof layer quantity fields are currently configured only for the German building-book standard. As a result, the roof layer's material, subareas, exterior and interior surfaces, volume, ignore flag and quantity type do not appear in the quantity configuration for projects that use other standards. These fields should be available under the general international configuration, matching how other building elements are being moved to it.

In BrxRoofLayerData, the quantity configuration setup builds a CyvivikQuantityConfigurationData object. It registers seven roof layer fields on it through addField, each under BuildingBookStandard.kDeu: kBbiRoofLayerMaterial, kBbiRoofLayerSubareas, kBbiRoofLayerExteriorSurface, kBbiRoofLayerInteriorSurface, kBbiRoofLayerVolume, kBbiRoofLayerIgnore and kBbiRoofLayerQuantityType. That ties these generic measurements to the German standard, even though nothing about them looks specific to it. Other element types are being moved the same way: ceiling layers, railings, structural framing layers and roof soffit subareas go from kDeu to kInternational, and subcomponents-with-material go from kInvalid to kInternational. I want roof layers to follow that convention.

The smallest consistent fix is to keep the same fields in the same order and change only the standard argument to kInternational. I'm deliberately not registering the fields under both standards. That would duplicate entries and depart from how the sibling classes are being changed. One open question is whether a lookup somewhere still asks for roof layer fields by kDeu specifically; I need to search for that and check how kInternational entries are resolved for a German project. A test should register the roof layer data and confirm that all seven fields appear under kInternational, in their current order, and that none remain under kDeu.